On the size output screen, entering the same code in both the From and To boxes of panel 1 makes that value stick. After widening To, the next search still returns only the one item, and F3 does not reset it either. Only a code locked in by the parent should search alone.

The query builder decides single-item mode by checking whether mlngCond1_From equals mlngCond1_To. That check is meant to catch the first build after a parent passes a code, when the defaults are skipped and both values are still 0. But the values also come out equal whenever the user types the same number in both boxes. Once single mode kicks in, only txtinPnl1_F is read, so it probably assigns From again and never moves the stored pair apart. The equal range then sticks through later edits to To, and past F3 too.

The real signal is whether subP_継承 has locked panel 1, so I check Not txtinPnl1_F.Enabled instead. I also want to confirm that subP_Reset re-enables the box on F3. A test should cover both paths. For a typed range, 10–10, then 10–100, then F3, the search must return one item, then a range, then everything. For a parent code, the search must return one item, then everything after F3.